Some local variables in the content download code have names that say nothing about what they hold. One is a generic "text" that holds the path to the downloaded content info file. Another is "num", which sums the byte lengths of fragments appended to a file. These names make the loading and appending logic harder to read and review. The code should say what each value is, with behaviour left exactly as it is.

In DownloadedContent's loader, the string built by concatenating contentDownloadRootPath with the fixed file name is called "text". It is used for the existence check, for ReadAllText, and in the deserialize-failure warning. The name suggests file contents rather than a path. The file-missing warning logs contentDownloadRootPath, not this variable. I leave that alone so the log output stays the same. I'll call it contentInfoPath. In LargeFileDownloader's fragment-append method, "num" starts at 0. The loop adds each fragment's Length to it, and it is then added to Downloaded. It becomes appendedBytes. Neither method has any other use of these names, so renaming is purely local and needs no change elsewhere.

I'm keeping this to naming. Folding the byte sum into the write loop, or fixing the separator assumption noted in the comment about plain concatenation, would change behaviour and belongs in separate work. The same kind of renaming is going on across related classes: screenshot paths, cache file names, the player duration values and the gaze timers. This file should match that style. No new test is needed because nothing observable changes. Existing behaviour to keep is that a missing info file logs a warning and returns early. A deserialize failure logs the path and leaves DownloadContentInfo null. Downloaded grows by exactly the total fragment length.